The daily challenge reward code uses confusing variable names. In the controller that grants daily challenge rewards, the local variable that holds the reward item is called `rewardissueType`. The name reads like an "issue" rather than a reward item, and it does not match the `GetRewardItem` / `GetRewardItem2` getters it is read from. Neighbouring code has similar misleading names. I want these locals renamed so they say what they hold. Behaviour, the reward message format and the amounts granted must stay exactly as they are. The point is that the next person to touch reward granting isn't misled.

`RewardUserAgainstCurrentDailyChallenge` reads three values from `dailyChallenge`: a reward type, a reward item and an amount. The item comes from `GetRewardItem()`, and later from `GetRewardItem2()` for a second reward, but it is stored in `rewardissueType`. That name describes nothing in this flow. The variable is passed to `RewardUser` as the item argument and written into the popup message as the item field. It appears in both prize and non-prize formats, and in the appended second group. Renaming it `rewardItemType` lines it up with the getter and with the "count:type:item:amount" format described in the comment next to it.

I'm keeping this a pure local rename rather than restructuring the method. A small helper that builds each type:item:amount group would be tempting, since the string concatenation repeats. But that would widen the change and risk subtly changing the message string. `DailyChallengeUI` splits that string by ':' and indexes fields directly, so the string has to stay exactly as it is. The early return on a non-positive amount, the `SetChallengeCompleted(2)` path when the second amount is bad, and the rule that only non-prize, non-Kiip challenges with two or more rewards get a second grant all stay untouched.

The same confusion leaks into related code, so I'm fixing it in the same pass. In `DailyChallengeUI`, a local called `rewardItemType` actually holds `rewardInfo[1]`, the reward type. It becomes `rewardType`, which also stops it clashing in meaning with the controller's new `rewardItemType`. `GetRewardAmount`'s parameter `challengeNumber` really selects the first or second reward, so it becomes `rewardNumber`. The coin locals `num` in `RedemptionEffectHandeler` and `parts` in `ApsalarEvents` become `coins`. `flag` in `HUDScript` becomes `hasAllTasks`, since it is true only when the task record has three entries and none are null. All of these are local or parameter renames, so callers are unaffected. Any named-argument call to `GetRewardAmount` would probably be rare, but it is worth a quick search.

There are no new edge cases. Tests should pin down that the popup string is unchanged for a single non-prize reward, for a prize, where the item field becomes "item,name", and for two rewards. They should also check that `RewardUser` receives the same item values as before.